On the men's jacket screen, a belted Peplum jacket does not behave like the other screens: the peplum style code skips front closure 7 and the midriff's waistband button 2 because this screen lacks them. Choosing the Waistband peplum should take the belt away, and drafting should match the rest.

Today the peplum style code in modSetComponentOptions checks UClosureBtns(7) and MidriffBtns(2) against Nothing before touching them. It disables closure 7 for every style and enables midriff button 2 when BeltedFront or BeltedBack is set. On the men's jacket screen both slots are empty, so these steps are silently skipped. Any later logic that reads those buttons' enabled state, such as the "reset closure option if set and disabled" block and probably the gathered or waistband handling, then sees nothing on this screen. That is likely why a back belt survives choosing Waistband. Keeping the guards would leave this screen quietly diverging from the others.

Instead I give frmJackets hidden optClosure7 and optMidriff2 controls and fill those slots in the jacket's control-array setup. With the slots filled, the guards are dead and can go. Every other screen that reaches this code still needs a look, to confirm it fills slot 7 and midriff slot 2, or it would now fail on a null reference.

The Peplum jacket test should check the back belt before choosing Split. It should then choose Waistband and pin down that udtStyle.BeltedBack is false, alongside the existing layer assertions for 132 and 135.